The IAP item view still buys through the old controller keyed by reward type and reports success over the old app-facade message bus. Other shop views buy through the IAP manager by product id. This item should do the same, so its purchases and success notifications go through one path.

Right now OnBuyClick passes iapRewardType to IAPController.OnBuy. On success, Callback logs "buy" through TDLogManager and plays the POP sound. It then builds a MessageEventArgs with System_IAP_Success and the reward type and dispatches it through AppFacade. NoAdPlusWindow, NoAdLimitView and the PlayingUI item now call IAPManager.Instance.OnBuy with iapData.id. So this view should buy by product id from the iapData it probably already holds, not by reward type. It should log through FirebaseMgr as an "ads" event of type "buy" and broadcast with Send.SendMsg(SendType.PurchaseSuccess, iapRewardType). I am dropping the pop sound rather than carrying the audio dependency along.

The early return on failure stays, so failed purchases still end silently. One thing needs a look. IAPManager.ProcessPurchase also sends PurchaseSuccess, but with the product id string as payload. Listeners will get two payload types for one message and must tell them apart. A test should check that a failed callback neither logs nor broadcasts, and that a success broadcasts the reward type.